On metric pages for users whose display unit is not the stored unit (for example pounds when values are stored in kg), two figures disagree. The plain change text beside a reading shows the change in the stored unit, while the change with its symbol is converted. So a pound user sees two different numbers for the same change. When there is no active goal, the placeholder goal also takes the already-converted latest value as if it were stored. Its start and target then come out wrong once they are converted again. Both change figures and the placeholder goal should match the user's display unit.

The wheel model builds valueInUnit by multiplying MetricValue by UnitFormula and rounding it. changeInUnit comes from MeasurementHelper.GetMetricChange on the raw previous and current values. ChangeInUnitWithSymbol multiplies that change by UnitFormula, but ChangeInUnitAsStr formats the raw change. The two strings therefore only agree when UnitFormula is 1. The existing comment even records this. I want ChangeInUnitAsStr to multiply by UnitFormula as well, so it is simply the numeric part of ChangeInUnitWithSymbol. The null case still gives "N/A". Changing GetMetricChange itself to return a converted value would be the wrong place, since other callers probably expect stored units.

In the goal view model, when viewModel.Goal is null a new GoalModel is created, and StartValue and TargetValue are set to viewModel.Latest.ValueInUnit. That value is already in the display unit, but Goal.Goal holds stored-unit values. I will divide by UnitFormula to turn it back. Reusing the raw latest MetricValue looks tempting, but Latest only exposes the display value here. Dividing the rounded display value keeps the placeholder consistent with what the user sees, even though it can differ slightly from the exact stored reading because of DigitToRound. UnitFormula is presumably never zero for real units. That is worth a quick check across the metric services.

Tests should pin down two things. For a converted unit, ChangeInUnitAsStr followed by a space must be the prefix of ChangeInUnitWithSymbol. For a pound user with no goal, the placeholder's TargetValueInUnit should equal the latest displayed value (the bone case at 7.94), rather than the raw Goal.TargetValue. The existing bone assertion reads the raw stored value, so it needs to move to the converted property.